The application only runs on Windows. Built for Mono or with stubs, it breaks: the kernel32 declaration of GetPrivateProfileString gets in the way, Sub Main is empty, so nothing starts, and the config file path is worked out by searching for a backslash. The program should start and find frprog.mdb.config next to the executable on both platforms.

Today modDatabase always declares GetPrivateProfileString from kernel32. That cannot work without Windows, and a build that provides the INI reading some other way needs this declaration out of the way. I put it behind a conditional on the STUBS symbol, so the Windows build stays as it is. Sub Main has no body, so if it is the startup object no form ever opens. It should run Form1 through Application.Run.

The config lookup takes Application.ExecutablePath and cuts it at LastIndexOf("\"). On Unix-style paths there is no backslash, so LastIndexOf gives -1 and Substring throws. I cut at Path.DirectorySeparatorChar instead. The appended "\frprog.mdb.config" still has a hard backslash, though, and I need to check whether that resolves under Mono. Form1 has the same cut for frIndex.mdb and gets the same treatment. A test should confirm that the directory part comes out right for a path with forward slashes and for a Windows path.